The MemberType enum is being consolidated to one spelling per member kind, and the old names, KingStud among them, are going away. The full-length stud check in WallUtils has to follow so it still builds and still counts king studs as full-length.

Right now IsFullLengthStudType in WallUtils returns true for a fixed set of MemberType values, and one of them is MemberType.KingStud. The enum is being normalized, and callers elsewhere are switching from KingStud and KING_STUD to King, from RO to RoughOpening, and from BtmPlate and BotPlate to BottomPlate. Once KingStud is gone this method stops compiling. I can't just drop king studs from the check, because they run the full wall height and callers depend on that. So I'm swapping in MemberType.King and leaving the other members alone: CornerStud, Stud, PitchBreakStud, EndStud, the two ripped placeholders, CriticalStud and JunctionStud.

I want to confirm King really replaces KingStud in meaning and isn't a separate member under a new name. I also need to search the rest of the file for other uses of the old names, which probably exist. If the enum's values are persisted or cast from integers, as PartTypeEnum is elsewhere, the numeric values have to stay the same. A test should pin down that IsFullLengthStudType(MemberType.King) returns true and that the results for the other listed types haven't changed.